On the packing-house ledger admin page, a search by name, address or archive date shows the right rows. Clicking a paging link such as 首页 afterwards brings back records that do not match the search. Paging should stay within the current search results. Another user's session must keep seeing its own, unfiltered list.

Each branch of the search handler picks a column by ddl_choice.SelectedIndex (1 for en_name, 2 for en_addr, 3 for archive_date). It calls bll.fuzzyQuery, puts the result in ds and binds GridView_PackingHouse to it. None of the branches touch plantingds, which is probably the data set the paging handlers rebind. So the first page after a search is filtered, but any paging click falls back to whatever plantingds held before, usually the full list.

The smallest fix is to assign ds to plantingds in all three branches before binding. I prefer that to making the paging handlers re-run fuzzyQuery from txt_Tag, because the text box may have been edited since the search. I still need to check how plantingds is declared and kept. If it is shared across sessions, one user's search would leak into another user's paging. The test should search by archive_date, click 首页 and still not see 金穗面粉厂, while a separate browser clicking 首页 still does.